After the automatic daily cash-register report e-mail is sent, the day's fiscal receipt rows stay in pt_pzt_nyugta. Some sites want them cleared once the report has gone out, so the table does not keep growing. This should be optional, controlled by a setting, and must leave non-receipt and temporary rows alone.

Right now the automatic report sends the "Pénztárgépes fogyás" e-mail through pt.EmailKuldesEgy. When that succeeds it only writes the sent date, yesterday, to AutomatikusPenztargepJelentes_ElkuldveDatum, and leaves every transaction row in place. The cleanup belongs inside that same success branch. That way rows are deleted only after the report really went out. A failed send keeps the data, so the report can be retried.

I gate the cleanup on a settings control read with EgyBeallitasVisszaolvasasaVezerloNeveAlapjan. The control name is set_sql_txt_AutomatikusPenztargepJelentes_TranzakciokTorlese, and it must equal "1", so the default behaviour stays the same. The delete is parameterised. It covers the reported period only, from dTol.Date inclusive up to Today exclusive. It skips rows with tmp set and rows with an empty receipt number. This matters because other tests insert pt_pzt_nyugta rows directly, and the J_REP_04 fixture in webTests now carries a receipt number. The settings control itself still needs to exist on the settings form.

A test should check three things. With the setting at "1", rows inside the period go away after a successful send. Today's rows and tmp rows stay. With the setting off, nothing is deleted.